The word "separator" is misspelled "seperator" in identifiers across the codebase. In the email-assist filing options code this shows up as the local MSG_SEPERATOR, along with its comment. I want the spelling fixed everywhere so names read correctly and can be found by search, with no change in behaviour.

In AddFilingOptions there is a local bool, MSG_SEPERATOR, that starts as false. The comment near the check says it is never set to true, so the `if (!MSG_SEPERATOR)` branch, which then consults registry.getEnableFilingOption(), always runs. The only problem is the spelling. I am renaming the local and updating the comment that mentions it, and I am leaving the logic alone. Removing the flag that never changes, or collapsing the always-true branch, would be a separate cleanup and would go beyond a spelling fix, so I am not doing that here.

The misspelling is not confined to this file. The same fix belongs in the other local names: seperator, resultOptionsExportResultsSeperator and chSeperators. It also belongs in bSeperator, which is both a local and a parameter of another AddFilingOptions. Every use has to change together or the build breaks. A compile is the real check here, and existing tests should pass unchanged.